Calls into the map and model service singletons in the UDF service code are cluttered with explicit casts, for example ((CHaMapSrv)CHaMapSrv.Instance) or ((CHaMapBaseSrv)CHaMapSrv.Instance), before calling GetAoFocusMap, GetHighlightColor or GetLayerByElmType. The casts make the code noisy, and each one repeats a type assumption that can drift. The call sites should read cleanly without casts, with behaviour unchanged.

In this file the pipe-highlighting code gets the focus map by casting CHaMapSrv.Instance to CHaMapSrv. It gets the highlight colour by casting the same instance to CHaMapBaseSrv. It gets the pipe layer (element type 5) by casting CHaModelSrv.Instance to CHaModelSrv before calling GetLayerByElmType. The casts do no work if Instance is already typed so that those members are reachable. In other places the code already calls CHaMapSrv.Instance.GetAoFocusMap() with no cast, and it assigns Instance to a CHaMapBaseSrv variable through an explicit cast. So I can probably drop the casts here and let normal member lookup do the job. I don't want to add wrapper accessors, and I don't want to pick one cast type and use it everywhere, because that would keep the noise.

The risk is that a member might only be reachable through the cast type. It could be hidden, explicitly implemented on an interface, or an overload picked by the static type. GetLayerByElmType is called here with two arguments, while elsewhere it is called with three, the last being "". So I need to confirm that the call still binds to the same method after the cast is gone. The same sweep applies to the other UDF files, which use the same pattern. While I'm there, redundant casts on null and on values that already have the right type can go too. A compile plus a quick check that the pipe layer loads and the highlight colour stays the same is enough.